A unit's movement allowance is re-rolled every time a move is validated, so the same unit can be allowed a given distance on one check and refused it on the next within a single turn. The roll should happen once per turn and stay fixed. Also, disabling the battle should end it only after units and the scenario have been told that the enabled state changed.

At present the move check calls Dice.Roll(selectedUnit.MovePerTurn) inline, each time it compares the horizontal distance from PosAtStartOfTurn against random * GameRules.Distance. Every placement attempt gets a fresh roll, so the limit jitters and a player can keep retrying until the dice allow a move. I want one roll per turn. The unit's EndOfTurn already resets PosAtStartOfTurn, so it is the right place to roll and store the result in MoveRolledThisTurn. The move check then only reads that value. Before a unit's first EndOfTurn the field probably holds zero, so first-turn movement may need seeding, perhaps when the battle starts. I still need to check that.

In OnEnabledChanged, EndBattle currently runs in the else branch, before the loop over units and before scenario.OnEnabled. I move it after both, guarded by !Enabled, so teardown sees consistent state. Tests should check that repeated move checks in one turn give the same result, and that the limit changes only after EndOfTurn.